The chunk frame layout in the file reconstructor is expressed through bare numbers: a `HeaderSize` of 12 + 32 and a separate hard-coded 32 for the checksum slice. The constant's name and the literals don't say what they mean or how they relate to the SHA-256 hash. Make the frame offsets self-describing so the layout is clear and can't drift. Behaviour must not change.

Right now each chunk frame is read as 12 leading bytes, then a 32-byte checksum at offset 12, then the encrypted payload. `HeaderSize` is declared as 12 + 32 and used for the undersize check and the payload slice. The checksum is sliced with its own literal 32, and nothing ties that 32 to the `SHA256.HashData` result it is compared against. If someone edits one number and not the other, the checksum slice and the payload start stop agreeing. The name `HeaderSize` also hides the fact that the value is where the payload begins.

I'll rename the constant to `PayloadOffset` and build it from `SHA256.HashSizeInBytes`, and use that same value for the checksum slice length. The numbers stay the same (44 and 32), so the minimum-length guard and its exception message give identical results. I'll leave the 12 as it is for now. Existing tests should still pass. A frame exactly 44 bytes long, with an empty payload, is the boundary worth pinning down, along with a 43-byte frame that must still throw.